The target list in the connection settings goes stale. When a serial port or USB device is plugged in or unplugged, the list does not change. The user has to switch the port type back and forth to see the new set, and that loses the current choice.

The list should follow the devices that are actually present, for both serial and USB, and keep the user's selected entry when it is still there. This must not break auto-start on connect. There the device is switched off on purpose, and it must still be the one waited for.

Also, the auto-start history line tells the user to switch the device on within 15 seconds, while the wait actually lasts 60. The message should give the real time.

`OnPortRefresh` is already wired up as an event handler, probably to a timer, but its body is empty. The only thing that fills `_cmbTarget` is the type change path, `OnTypeChanged`. So I'll make the refresh handler build the current list of names. For the serial type that comes from `SerialPort.GetPortNames()`, and for USB it is the serial numbers from `UsbConnection.GetDeviceList`. For any other type it returns without doing anything.

I'll compare that list with the combo's current items using `SequenceEqual` and rebuild only when they differ. That avoids flicker and keeps the dropdown from resetting on every tick. For the rebuild I'll call `OnTypeChanged` rather than copy its fill logic, then put the previous selection back if the list still contains it.

One risk is that the comparison is order-sensitive. If `OnTypeChanged` sorts or filters the names differently from the raw sources, the lists never match and the combo is rebuilt every time. I still need to check that it fills in the same order.

When `GetDeviceList` returns null, I'll treat it as an empty set. That triggers a rebuild unless the combo is already empty, and `OnTypeChanged` then handles the error in its own way, which I should look at.

Auto-start is the subtle case. The user switches the device off, so the port or device disappears, and a refresh would drop it and clear the selection. `connInfo.ComPort` is then read from `_cmbTarget.SelectedItem`, so it would come back wrong. So the refresh has to skip while `_isAutoStartOnConnect` is set. Today that flag is only set after the instruction message box and after `connInfo` is built, which is too late. I'll set it as soon as the user agrees, before the steps are shown. I also need to confirm the flag is cleared on every exit from the connect attempt, success or failure. Otherwise refreshing stays frozen.

While I'm here, the history line hard-codes 15 seconds while the wait is `longSeconds` (60). I'll build the text from `longSeconds`, the same as the message box does.

Tests should cover four things:
- Plugging or unplugging a device updates the list, and the selection survives when the selected entry is still present.
- An unchanged set leaves the items and the selection alone.
- Nothing changes while auto-start is armed and the device is off.
- The history line states the same number of seconds as the actual wait.